The enumerations this control relies on have been renamed: the Lola state values (including the misspelled "Unknonwn"), the Lola info kinds for the cloud AES key version, cloud key index, HI id and challenge, and the "unknown" transducer side. The control should work against the updated names so the project builds again, with the same behaviour as before: rejecting bad Lola states and reading the same Lola info values.

Right now the control throws a BlackboardException for Service mode, and also when node.LolaState is BadCertificateOrCommunication or Unknonwn. The message is "Bad Lola state: {0}". After that it reads CloudAesBaseKeyVersion, CloudKeyIndex, HiId and the challenge through ext.ReadLolaInfo with the matching LolaInfoKind values. Those enum members have been renamed. The Lola states are now NotAvailable and a correctly spelled Unknown, and the info kinds now share a LolaSecurity prefix. The old references no longer resolve, so I only need to point each one at its new name. The control flow, the null checks and the exception texts stay exactly as they are. I prefer this to adding aliases or a mapping layer, because that would leave two sets of names to keep in step.

The one thing I want to check is whether NotAvailable really takes the place of BadCertificateOrCommunication. If it covers more or fewer cases, the guard will quietly reject a different set of nodes. The same holds for TransducerSide: the default side in the property attribute moves from Unknown to Unassigned, and any other use of the old names in the project probably needs the same update. A test should confirm three things. A node in NotAvailable or Unknown state still throws the "Bad Lola state" exception. Each property receives the value read for its own info kind. A null challenge still throws "Couldn't read challenge in {mode}".